Compare grids set up by InitCompareGrid show no row numbers and do not auto-size once data is bound through DataSource, unless some other code remembers to wire that up. Every compare grid should get numbered rows and sizing on its own, so results stay readable.

Right now InitCompareGrid sets header alignment and a row header width of 60 with right-aligned row headers, but it never subscribes Dgv_DataBindingComplete. The doc comment on that handler even says so: a grid only gets numbered rows and auto-sizing if someone subscribes it to DataBindingComplete elsewhere. That leaves every caller responsible for a step that is easy to forget. The result is grids with empty row headers and unsized columns.

I'll attach the handler inside InitCompareGrid itself, so any grid set up this way is covered, and update the doc comment to say so. The other way would be to subscribe at each call site, which is the same fragile pattern again. Before that, I need to search for existing subscriptions. If one stays, the handler would run twice per bind. The numbering is probably harmless to repeat, but it is wasted work. A test should bind a DataTable to a grid set up through this path and check that the row headers carry numbers.